Today the app counts a USB or evaluation device as "inserted" only once the backend reports it open. A receiver that is plugged in but not yet open is therefore treated as absent. Insertion should reflect the real insertion state for these devices. This matters so the UI can tell "plugged in" apart from "ready".

IsDeviceInsert on the virtual device currently just forwards to IsDeviceOpen on whichever backend is active: HidUsb, HidBle or HidEval. The doc comment says so outright. That is right for a BLE remote, which has no receiver, so being connected is the same as being inserted. It is wrong for USB and eval hardware, where the receiver can be present while the link to the remote is not open. I will route the USB and eval branches to their own IsDeviceInsert and leave the BLE branch alone. I'll also reword the comment so it explains why BLE is the exception.

The static IsDeviceInsert on the device-switching side has the same shortcut on the activated device, so it needs the same fix. Because insertion now differs from open, a new connection probably changes which devices can be switched to. I'd raise a refresh on connect so the list updates. A test should show that an inserted but unopened USB device reports inserted and not open.